The two-phase flash configuration form (Flash2Conf) is only partly wired up. The help and new-reaction buttons are bound to control names the form probably no longer uses. Many controls still do nothing. The option check boxes and combos (fire calcs, disengagement, catalyst deactivation, head type, heat and cooling options, outlet stream, inert) never write to the block. The pressure, temperature and total-spec boxes do not keep the specs consistent. The Initialize button does not reload the form.

Every control should update the block and show only the fields that apply, so users can configure a flash without inconsistent specifications.

Today the form's code has handlers for the new-reaction and help buttons that use `Handles cmdNewRxn.Click` and `Handles cmdHelp.Click`. The buttons are probably now named `NewReactionButton` and `HelpButton`, so I retarget both handlers. Beyond those two, most controls on the form have no code behind them. None of the following react: the option check boxes, the heat and cooling option combos, the outlet stream and inert combos, the pressure, temperature and total spec boxes, the reaction combo and `cmdRun`. The load routine `init_form` and the unit-combo handlers are being filled in alongside in the other partial files.

Most of the new handlers are thin. Each writes the control's text or a "Yes"/"No" string into the matching `ControlContext` variable, and some then adjust what is enabled. `ChkDisengSwt` and `ChkFireCalcs` also call `RCSTRext_update()`. `chkcat` enables `Frmcatdim` only while deactivation is modelled. `QcalCombo` re-runs `cboEqpOpt_Click()` unless the form is initialising, because the wall coefficients depend on that option.

The heat option is the involved one. Duty, process temperature and UA share one spot on the frame, so I switch visibility rather than merely disabling. A condensing medium takes a latent heat in place of an inlet temperature, so `lbllamda` and `lblTmedin` swap in the same way. The medium-temperature unit combo points at `T_med_out` for LMTD and Dynamic and at `T_med` otherwise. I must write `heatopt` before calling `cboTmeduom_Click()`, since that handler reads it. The liquid-side UA fields stay disabled for "Vapor-Only". The cooling option follows the same pattern: duty swaps with UA, and the medium flow swaps with the coolant temperature.

The spec logic carries the real constraints. With inert "None", pressure and temperature may not both be checked, so checking one unchecks the other. Checking pressure frees energy when temperature is unchecked; otherwise it frees the inert component. Unchecking resets those same specs. A Fixed pressure is special: it keeps the box checked, relabels the field "Fixed value:" and leaves all specs alone. Temperature must never uncheck a Fixed pressure. An empty inert text is treated like "None" when resetting. I wrap these spec edits in `DisableIncrementalUpdate`/`EnableIncrementalUpdate`. The spec handlers exit early on `boolInitForm`, so loading the form does not churn the block.

The totals (mass, moles, liquid volume, vapor fraction) are offered when the inert is "None" and pressure or temperature is checked, or when both are checked. Once one total is checked, only that one stays enabled. Liquid volume needs a liquid phase. The vapor fraction needs both phases, so it is also barred for "Liquid-Only". Rather than copy the same body four times, the four boxes share one helper. It refreshes enabling and the basis list, resets the component specs and, for a checked box, sets them again. `cmdRun` reloads through `init_form`, rebuilds the table and re-applies the spec enabling.

Tests should pin down several behaviours:
- Each heat option shows exactly one of duty, process temperature or UA, and Condensing swaps in the latent heat.
- With inert "None", checking temperature while pressure is checked unchecks pressure, unless pressure is Fixed.
- After that step, energy rather than the inert component is Free.
- Only one total can be checked at a time, and "Vapor-Only" disables both liquid volume and vapor fraction.
- Initialize restores the form from the block.